The launch pad UI uses a generic local named `num` for the cash earned from launching rockets. The name says nothing about its meaning, which makes the planet-dependent payout logic harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

Right now, when `launchPad.rockets` is above zero, the code declares a double called `num` and fills it in a switch on `GameControl.game.map.planet`. For Earth and Mars it is rockets times `mapValues.SpecialCashPerRocket` times `launchPad.launchBoost`. Every other planet gets rockets times 122. The value is then formatted into `techPoints.text` with a leading "+". So `num` is really the cash from rockets, and I'll rename it `rocketCash`. I considered a name that matches the `techPoints` label, but the Earth/Mars branch is computed from a cash-per-rocket value, so a cash name fits better.

This is purely a rename. The declaration, both assignments and the formatting call all change together, and the arithmetic, the 122L constant, the switch cases and the button toggles stay as they are. The same pass gives other vague locals like `num`, `item2`, `foto`, `extra` and `text` meaningful names across several UI files. No test should see any difference. At most, a check that the displayed "+" amount for Earth/Mars and for other planets stays the same would confirm the rename is safe.